The bus controller names its eight passenger-walk references PetrolScript, PetrolScript2 through PetrolScript4, and PetrolScriptOut through PetrolScriptOut4. They are all of type PatrolMecScript and have nothing to do with petrol, so the names are a misspelling. This makes the code harder to read and search. The fields should be spelled "Patrol" to match the component type. Every use inside the controller and in the level tests should follow, so the project still compiles and the tests pass.

CanControlScript declares eight public PatrolMecScript fields, four for boarding and four for alighting. In Start it fills them with GameObject.Find on "PessengersIn/Audience", "Audience 1", "Audience 2" and "Audience 5", and on the matching "PessengersOut" paths. The A-key branch in Update enables the four inbound ones, and the alighting branch enables the four Out ones. Everything works. The only problem is the "Petrol" spelling, which hides the link to PatrolMecScript. I'm renaming all eight fields to PatrolScript… and PatrolScriptOut…. I'm leaving the "Pessenger" spellings alone because this change is only about the patrol references.

These are public fields on a MonoBehaviour, so renaming them breaks every reference. That covers the assignments in Start, the enable calls in Update, and the level tests that read bus.PetrolScript and the others. Any serialized values saved in scenes or prefabs under the old names would also be lost. That is probably harmless here, because Start overwrites them with GameObject.Find anyway. Other scripts that might touch these fields still need a search. I could add FormerlySerializedAs attributes, but the runtime assignment makes that unnecessary.

The tests need the same rename and nothing else. One test collects all eight fields into an array and checks that there are 8 non-null distinct entries, which shows the wiring didn't collapse. The boarding test checks that PatrolScript is disabled before the stop, that all four inbound walks are enabled after entering BusStop and touching, and that PatrolScript's gameObject is inactive later. Keeping those assertions unchanged apart from the names shows the rename is purely cosmetic.